The player info child window registers and unregisters its event handlers by casting each event enum value to an integer at every call. The casts add noise, hide which enum an event belongs to, and make it easy to mix keys between the add and remove lists, which must stay paired one for one. Nearby windows and UI items are getting the same cleanup, along with other redundant casts. The listener code in this window should read in terms of the event enum directly. Which handlers run, and when, must not change.

Today addListeners in WindowPlayerInfo hooks seven handlers to the global dispatcher reached through SingletonTemplate<GED>.Singleton.ED, and removeListeners mirrors them. Every call passes the event as (int)ED.Something. Two of the registrations share CancelFollowPlayerSuc, one going to playerData.setIsFollowText and one to playerData.deleteFriendRefush. deleteFriendRefush is also hooked to DeleteFriendRefushWindow, and UpdatePlayerData goes to the window's own updatePlayerDataWin. The existing comment says the two lists must stay paired, and that pairing is what I most want to keep intact.

The casts make each call read as "some integer" rather than "this event". They also make a mismatch between the add side and the remove side harder to spot. The sibling windows, WindowPersonalInfo, WindowChangeHead and WindowPlayerSpace, are being moved to pass the enum value straight to addListener and removeListener. This window should follow the same style so the codebase is uniform.

I'll drop the cast on all fourteen calls in this file and keep the event names, handlers and order exactly as they are. I am not touching which events map to which handlers, and I am not merging the two CancelFollowPlayerSuc registrations into one. A combined handler could look tidier, but it would change the structure the comment documents and goes beyond a style cleanup. I also won't wrap the calls in a helper, because the other windows call the dispatcher directly and this one should match them.

The risk is in the dispatcher's signature. For the uncast calls to compile, addListener and removeListener have to accept the enum, either directly or through an overload. That still needs a look. If an enum overload exists alongside the integer one, I want both to end up keyed the same way internally. Otherwise a handler added under one key type would not be found when removing under the other. It would then stay attached after the window closes and fire again on reopen, doubling calls. Converting add and remove together in the same file avoids a half-converted pair, and that matters most for CancelFollowPlayerSuc, where two handlers must both come off.

The name ED is both the dispatcher property on GED and, as written in these calls, the enum type. The dispatcher call sites in the other windows use the same form, so this should resolve the same way here. It's still worth confirming that the compiler picks the enum member and not the property. Nothing else in this file needs to change. The cleanup of other redundant casts, such as the float and object casts in the UI items and the int comparison in WindowNewUserSignin, belongs to those files.

A test should open the window and fire each of the six events, checking that the expected handlers run. CancelFollowPlayerSuc should invoke both setIsFollowText and deleteFriendRefush, and UpdatePlayerData should reach updatePlayerDataWin. Then it should close the window, fire every event again, and assert that no handler runs. Reopening and firing once more should show each handler called exactly once per event it is registered for, which confirms nothing leaked between the add and remove sides.